The app's connectivity helper doesn't fit how the rest of the app wants to use it. Screens and controllers need a plain yes/no answer to "is there an internet connection right now?", and the helper and its state names should say clearly what they mean.

Today the `MonitoringNetwork` class re-reads connectivity every time `State` is read and caches nothing between reads. A connected Wi-Fi network becomes `NetworkState.WiFi`, and any other connected type becomes `NetworkState.Mobile`. That includes ethernet and Bluetooth. Callers that only want to know whether they can reach the network have to compare against the enum themselves. I'm renaming the class to `NetworkStatus` and the values to `ConnectedWifi` and `ConnectedData`, so the names say "connected" plainly. That means the enum definition and every use of the old names must be updated too.

I'm adding `existeConexionInternet(Context)` as the boolean check. It returns true for anything other than `NetworkState.Disconnected`, so Bluetooth and ethernet count as online, the same as mobile data. It builds on `State` rather than copying the lookup, so the check stays fresh on every call. The `Context` parameter goes unused for now, but I keep it so callers that pass their activity compile unchanged. Tests should pin down that only `Disconnected` gives false, and that both connected kinds give true.